The spectrometer enums are being cut down to one canonical name per value, and the old alias names are going away. The acquisition control's slit logic still compares against the old "Present" slit state name. It needs to use the canonical motorized state instead, so the project still builds and the entrance and exit slit rows keep working.

The acquisition control edits an entrance slit only when the entrance mirror points to Front and SlitEntranceFront is in the "present" state, or points to Side and SlitEntranceSide is. Otherwise entranceSlit stays null and stackSlitEntrance is collapsed. The exit slit works the same way through MirrorExitState, SlitExitFront and SlitExitSide. The enum cleanup removes alias members such as msPresent and stPresent, leaving names like isMotorized. The system setup page already moves to SlitState.isMotorized for its slit rows. So State.Present here probably stops compiling. I'll switch all four comparisons to State.isMotorized rather than keep a Present alias, because bringing back aliases would undo the cleanup.

I assume Present and isMotorized mean the same thing, a slit with a motor. That is worth checking against the State type this file refers to. If the two ever held different values, which rows appear would change. The comment still says "present", which is close enough to leave. A test should pin down that each slit row shows only when the mirror's current position points to a motorized slit. It should also check that notAvailable or a non-motorized slit collapses the row. Other uses of removed aliases elsewhere in the project still need a look.